The FrmCapture screen-capture form has event handlers whose names don't match what they do. For example, the mouse-up handler on the image box is called HandleMouseDown. This misleads anyone reading or changing the drawing and selection logic. Handler and helper names should describe the event they handle or the job they do.

In the designer wiring, the imageProcessBox MouseUp event is hooked to HandleMouseDown. That method ends a drag: it commits the drawn shape as a new frame, and on a right click it resets the selection and drawing state. Its own doc comment says "despite the name". Other handlers and helpers are misnamed too. ResetCursorOnMouseLeave is actually a DoubleClick handler. OnTimerCloseForm is the close button's click handler. AnyFlagSet, ResetFlags and CaptureFrames talk about flags and capture, but they really check tool selection, clear it, and push a history frame. I am renaming them to follow the Control+Event convention the designer already uses, such as ImageProcessBoxMouseDown, so the designer line should use ImageProcessBoxMouseUp.

This is a pure rename. Behaviour must not change. Every subscription and call site has to move together, including the constructor wiring, the designer file, the mouse-move cursor check and the CanReset computation. The doc comment drops its "despite the name" caveat. Nothing new to test beyond building and confirming drag-commit, right-click reset and double-click still behave as before.